The field-release mail in SendRel opens its own MailKit SMTP connection, repeating the connect/authenticate/send logic that the data layer already has for other mail. Release mails should go through the project's single shared SMTP sending path so that mail delivery behaves the same everywhere.

SendRel builds the release MimeMessage (PO, released lines, notes, document flag) and then creates a MailKit SmtpClient. It connects with StartTls when usetls is true and Auto otherwise, authenticates only when user is non-empty, sends, and disconnects. DataAccess does the same sequence, but it reads its values from app settings inline. So there are two copies that can drift apart. I'll pull the client code in DataAccess out into an internal static Send taking host, port, useTls, user, password and message. The settings-driven path keeps its UseSMTP gate and calls it. SendRel passes its own already-resolved values. I'm not routing SendRel through the settings-reading method, because SendRel supplies its own host and credentials and should not pick up that gate.

With the inline code gone, SendRel no longer needs String.IsNullOrEmpty. The System using is probably unused then, and I can drop it. The class comment should now say DataAccess.Send instead of pointing at TestEmail. A test should check both sides. With an empty user there is no Authenticate call. The usetls flag should pick StartTls versus Auto exactly as before.